Exporting records to a spreadsheet fails as a whole when even one record has a birth date that is not an exact yyyyMMdd string, or has none at all. One bad row should not block everyone's export. Such rows should still export, with the birth date cell showing the stored value as is, or left empty when there is none.

Right now the export loop fills "Ngày sinh" with DateTime.ParseExact(dr.NgaySinh, "yyyyMMdd", null) and formats the result as dd/MM/yyyy. There is no catch around that call inside the loop. A null or malformed NgaySinh therefore throws, and the whole export falls through to the outer message box. The same pattern repeats in several other export handlers, some of which have no catch at all. I need to apply one fix consistently to all of them, and update the comments that describe the old abort behaviour.

I'm wrapping just this one call in a local try/catch. The fallback writes the stored string when it isn't null or empty, and an empty string otherwise. That keeps odd values visible to users instead of silently dropping them. I'm choosing this over DateTime.TryParseExact only because it is the smallest local change, and it covers the null case without a separate check. Valid dates still convert exactly as before.

Tests should check three cases on one row each. "19900315" should export as "15/03/1990". A malformed value such as "1990-03-15" should export unchanged. A null value should give an empty cell. In every case the other rows should still export.